Code that starts another screen and waits for its result through the base activity can hang forever: when the launched screen closes, nothing hands its result code and data back to the waiting caller. The wait for that request code should finish with whatever the other screen returned, including when it was cancelled, so flows that depend on an external screen can continue.

The base activity already lets a subclass register a wait for a given request code. `SetActivityResultTaskCompletion` sets up `_activityRequestCode` and `_activityResultTaskCompletion`, but the class never overrides `OnActivityResult`. As far as I can tell, nothing completes that task, so any await on it never returns. The fix is to override `OnActivityResult`. It calls the base method first, so fragments and the support library still get their results. When the request code matches, it completes the pending task with an `ActivityResultValue` built from the result code and intent. Results for other request codes go untouched.

I use `TrySetResult` instead of `SetResult`. A second or late delivery for the same code, or a task that was already cancelled, should then not throw inside an Android callback. The null-conditional covers the case where no wait was ever registered. `data` can be null, for example on cancel, and it goes through unchanged, so callers must handle that. While I'm in the file I'll drop the unused usings: Nfc, AndroidX.Core.App, AndroidX.Core.Content and the TalviDor Interfaces namespace. I'll build to confirm nothing still needs them. A test should check three things: a matching request code completes the task with the right result code and data, a different code leaves it pending, and a repeated result does not throw.